In NPCController, two local variable names mislead readers. In the despawn coroutine, the loop over the NPC's own colliders calls each one "item", even though the next comment talks about a carried or stolen item. In RallanixSkillCheck, the returned flag is called "wasFound", which doesn't say what a true result means for the player. Rename both so the code reads correctly. Behaviour should not change at all.

Inside the despawn coroutine, after the delay, the code loops over every Collider returned by gameObject.GetComponents<Collider>() and disables each one. The loop variable is named `item`, and the very next comment explains that a carried item is destroyed along with the NPC. That makes it easy to mistake the collider for the stolen item. I'll rename it to `ownCollider` so it's clear these are the NPC's own colliders. In RallanixSkillCheck, the boolean is set to true when the save data's preset skin for the player's index (0 through 3) equals 8, and false for any other index. `wasFound` reads like the result of a search. The method's name suggests the flag means the player is exempt, so I'll call it `isImmune`. I'm inferring that from the name, and I should check the call site to confirm.

Both variables are locals, so I'm only renaming them, with no changes elsewhere. I'm deliberately not touching the switch structure or the magic number 8, to keep the change purely cosmetic. Since behaviour is identical, there's nothing new to test. Existing checks on colliders being disabled during despawn, and on skin 8 giving a true result for each player index, should still pass.